Pausing the game doesn't fully stop zombies. Pressing Escape over the pause window, then No and Resume, can leave zombies frozen for the rest of the level. Zombies also still land attacks and drain health while paused. Paused zombies should do nothing, and they should walk on at their old speed after resuming.

PauseOnPath sets stopMoving at the very start and, on every pause, saves pathFollower.speed into previousSpeed before zeroing it. A second pause signal, such as Escape while the pause window is already open, therefore overwrites previousSpeed with 0. On resume the `previousSpeed > 0` guard skips restoring the speed, so the zombies stay stuck. The fix is to read the old stopMoving before changing it. I only save the speed when the zombie isn't already paused, and I only restore it when it actually was paused. stopMoving is then assigned at the end. Separately, Attacking calls DispatchOnAttack with no check, so attack events probably still fire during a pause. Returning early when stopMoving is set stops that.

Tests should cover two things. First, pause, then Escape, then No and Resume, and check that the zombie moves afterwards. Second, pause just before an attack lands, and check the health bar stays put while paused and resumes dropping after Resume.